The object/tree visualizer in the Redshift GUI no longer builds against the current Quasar runtime. The runtime's value-type enumeration on QValue now uses QVT_-prefixed names, and the visualizer still refers to the old short names such as Object, TypedObject, Empty, Lambda, Function, Type, Number and String. I want it to compile again and behave exactly as before. It should accept untyped and typed objects, show function and type icons, expand nested values, and allow in-place editing of scalars and strings, so that inspecting variables in the debugger keeps working.

This visualizer does several things. CanHandle accepts a QValue whose type is an untyped or typed object, but only when the default visualizer type is requested. On refresh it clears the tree store and returns early for an empty value. Otherwise it fills the tree:
- Lambdas and functions get the function icon, and type info gets the struct icon.
- It expands lambda expressions, QObject and QTypedObject children, and tracks already-visited objects so cycles and shared references stop expanding.
- A node counts as editable only for numbers and strings.
- The edit handler parses numeric text with double.TryParse and returns without change when parsing fails. String text becomes a new QValue.
- Edits are written back to the parent, through BeginWrite and SetValue on a typed object or through the indexer on an untyped QObject.

All of that depends on QValue.Types member names that the runtime no longer provides, so the file fails to compile. I am renaming, not changing logic. Object becomes QVT_UNTYPEDOBJECT, TypedObject becomes QVT_TYPEDOBJECT and Empty becomes QVT_VOID. Lambda becomes QVT_LAMBDAEXPRESSION, Function becomes QVT_FUNCTION and Type becomes QVT_TYPEINFO. Number becomes QVT_SCALAR and String becomes QVT_STRING. Each case label and comparison keeps its branch body, so the icons, the cycle tracking and the write-back paths stay the same.

I could add a local shim, such as constants or an extension mapping the old names to the new ones, so this file stays as it is. I won't. C# cannot alias enum members cleanly, and a shim would be one more mapping to keep in sync with the runtime. Using the runtime's names directly keeps the GUI honest about what it matches on.

The renaming is mechanical, but a few mappings need care. Number to QVT_SCALAR is the one I trust least. If the runtime classifies other numeric forms differently, for example complex scalars, the editable check and the double-parse path would now cover a different set of values. Those values would fall to the default branch of the edit switch instead. I probably need to check the enum definition to confirm QVT_SCALAR means a real scalar. The early return also compares against QVT_VOID while the edit handler still starts from QValue.Empty. I should check that QValue.Empty really reports QVT_VOID, so that an empty value still skips tree population.

The same runtime update touches other GUI and link code, and all of it needs the same treatment:
- The function visualizer checks QVT_FUNCTION, and the type visualizer checks QVT_TYPEINFO and now qualifies the flags enum as TypedObjectInfo.TypedObjectFlags.
- The memory and debug-column code uses QVT_ names in its size switches, GPU and Unknown for unit types, MemoryPool.Device, and the qualified Quasar.Runtime.GUI.Misc for byte formatting.
- The compilation hooks use CompilationMode.BackgroundCompilation.

Any remaining references to the old names elsewhere will show up as build errors, and I'll fix them the same way.

A clean build is the first check. Beyond that, tests should confirm the following:
- CanHandle returns true for untyped and typed objects under the default visualizer type, and false for other visualizer types and other value kinds.
- An empty value leaves the tree empty.
- A self-referencing object does not expand endlessly.
- Editing a scalar with non-numeric text keeps the old value.
- Editing a string stores the new text.
- An edit on a typed-object child goes through SetValue, and an edit on an untyped-object child goes through the indexer.